Adding plug-in resources from the resource tree does not work as it should. A Flood Network Group, and likewise the MBus and SmartSense resources, should be addable through their group's own add action in the tree, just like built-in resources.

IP2ByteLightGroupResource carries a DefaultResourceMode attribute that combines BACnetIP1, BACnetMSTP1, MultiChannel and AddWithOptions. The MBus and SmartSense resources carry their own DefaultResourceMode combinations too. These per-class modes probably stand in the way of the tree's add path, so a plug-in group's add action is not valid, or does not add as expected. I am dropping the attribute from each of these classes rather than adjusting the flags one by one. The resource then takes whatever default mode the framework gives an unattributed resource. I still need to check what that default is, and whether anything else reads these modes, such as the options dialog that AddWithOptions suggests, or existing projects.

The test in PlugInsMainIP2Tests builds the resource tree the way ShowObjectTree does, but without showing its modal window. For every plug-in group, it prefers the group's own "AddSimple" action and otherwise uses the standard add action. It asserts that the action is valid, invokes it, and then checks that resources of each plug-in type exist. I can also drop the Mono-specific guard around the TreeManager assignment and assign it directly.